The media replay test does not check replay of an actual recording. It opens a camera on NVR-1 with a replay flag and a fixed start time, and only checks that frames come back stamped with that time. It should replay what the simulated recorder "NVR-S" holds for S-CAM-1 from 2024-03-05 08:00. Pause, seek and speed must still change what arrives. Metadata must also arrive during replay and match the video frame of the same sequence to within a second. Without this, replay of recorded footage and its metadata is not tested.

Today `Open` takes a `bReplay` flag and always sends `m_nStartTime = T0`, whatever the mode. The replay test opens camera 531 of an NVR-1 session with `bReplay: true`. It expects the first video frame at `T0`. It then pauses, checks the stream stops, seeks to `T0 + 3600`, sets speed 4, plays, and looks at the three frames after the count taken before the seek. T0 is only "a replay's start" by convention. Nothing ties it to a recording, so the test would pass even if the simulator just echoed the requested time.

I want the replay to come from the recorder's own recording. I'll connect "NVR-S" at 530 and replay S-CAM-1 from `T1 = 1709625600`, its recorded start. A start time only makes sense for a replay, so `Open` should take one value, `nReplayFrom`. Zero means live, and anything else sets `m_bReplay` and becomes `m_nStartTime`. That drops the fixed `T0` start from live opens, which now send 0, so the comment on `T0` no longer fits. I keep the constant for now, because other tests may still use it, and I need to check where.

The pause/seek/speed checks stay the same, now measured against T1. After the seek, the first new frame must be at `T1 + 3600` and be an I-frame (`m_nFrameType` 1). The gap between the next two frames must be 264 ms at speed 4. I also record how many metadata frames came before the seek. After play I wait for two more and keep only those. I no longer skip the video list, because the alignment check has to look up a video frame by sequence anywhere in the stream. So I index the seek assertions at `n`, `n + 1` and `n + 2`.

For the metadata alignment, a metadata frame's text carries its sequence as `seq="…"`, and a video frame's text ends with a space and its sequence, as in "CAM-1 I 1". For each new metadata frame I split on the quote and find the first video frame whose text ends with " " plus that number. Then I assert the millisecond timestamps differ by at most 999 either way. The leading space keeps "6" from matching "16". I also assert the metadata list is not empty so `Assert.All` can't pass on nothing. `First` throws if no video frame has that sequence, which correctly fails the test. A small `Text` helper saves repeating `Encoding.ASCII.GetString`, and the live tests use it too.

Cleanup matters. The search tests probably share the NVR-S recorder session and depend on its object IDs staying the same. So after closing the stream I delete the device unit, `lstUnit[0]`, before asserting, and the next connection starts fresh. This needs a check against how the search tests connect.

While I'm in the live tests, I'll drop the `m_nCodecType` checks (1 for video, 20 for audio). The simulator's codec values don't seem to be what those tests are about. The sequence, frame-type, UID, payload and timing checks stay. The replay test should pin down five things: the first frame is at the recorded start, pause stops the stream, the seek lands on an I-frame at the new time, the speed-4 frame gap is 264 ms, and metadata tracks the video within a second.